Two problems with recorded sequences. Extracting a time window from a sequence always returns at least one frame, even when the window ends before that frame's time. The caller then gets a frame that lies outside the range it asked for. Also, opening a saved sequence file should only read back the kinds of objects a sequence is made of.

In the sequence class, the window-extraction method steps back to the previous frame with i-- and then runs a do/while loop. That loop adds this[i] to sIN before it checks this[i].Temps <= _iFinmms, so the first frame always goes into the result. If that frame's Temps is already past _iFinmms, the window holds nothing, yet the method still returns one frame. I'll check this[i].Temps > _iFinmms before the loop and return null in that case. I prefer this to turning the loop into a while loop, because returning null separates "no frames" from "an empty list". Callers probably already handle null from the earlier branches, but each one still needs a look. The stale comment about the first frame goes, and the note that frames are shared and not copied stays. A test should cover three windows: one ending just before the retained frame (null), one ending exactly at its Temps (one frame), and one spanning several frames.

For loading, the loader deserializes with a BinaryFormatter that accepts whatever types the file names. I'll add a SerializationBinder that resolves each type name. It allows only SequenceInfo, List<TrameInfo>, TrameInfo, TrameInfo[], PointF and Plaque, and throws SerializationException for any other type. The loader sets bf.Binder to it, and the existing catch turns that into a failed load. If SequenceInfo later gains fields of other types, they must be added to this list. A test should round-trip a saved sequence and should reject a file that contains some other serialized type.